On Form2, moving the mouse over Button6 or ToolStripButton8 no longer pulls keyboard focus to the form, although the hover methods for both exist. Hovering should move focus to the form before any click, as the method's own comments describe, so focus behaves consistently across the toolbar.

Button6_MouseEnter and ToolStripButton8_MouseEnter both hold the intended body: inside a Try they call Me.Focus() and Me.Select(), and any exception is dropped. Neither method carries a Handles clause, though, so nothing in the lines here subscribes them to an event, and the code never runs. The cause is probably lost event wiring, and the same gap shows up across the project: toolbar MouseEnter handlers in Редактор, Click handlers for ToolStripButton49, ToolStripButton7 and ToolStripButton8, and SelectedIndexChanged and CurrentCellDirtyStateChanged handlers in other forms.

I'll add Handles Button6.MouseEnter and Handles ToolStripButton8.MouseEnter. The alternative is AddHandler calls in the constructor or in a designer file. Handles keeps the binding next to each method and matches how the other forms are being fixed. That requires Button6 and ToolStripButton8 to be declared WithEvents, which I still need to check. If any designer code already uses AddHandler for these events, that wiring has to be removed, or the handler will run twice. A test should hover over each control and check that the form gains focus.